Entitlement ids and category ids written to XML come back empty after the object is deserialized, so these values are silently lost when the data is saved and reloaded. Both lists should survive a round trip. Ids with an empty value should still be left out of the XML.

NonEmptyEntitlementIds and its category counterpart build a new filtered list on every get. The summary says the setter replaces the whole list on load, but the loss on reload suggests the serializer probably gets the list and adds each read element to it. It then never calls the setter. Those elements go into a throwaway copy, and EntitlementIds and CategoryIds stay empty. I could drop the filtering, but then empty ids would show up in the XML again.

My plan is to return the live EntitlementIds or CategoryIds list whenever the filtered copy has the same count, meaning no id was dropped. On load the backing list is normally empty, so the counts match and added items are kept. When some id has an empty value, the filtered copy is still returned for writing. The summary comment needs updating. A test should round-trip an object with both kinds of id and check that the values come back and that empty-valued ids are missing from the XML.